The download-resume notices in the client's file download code cast both operands to double before dividing. That is more casting than it needs, and it makes the progress arithmetic harder to read. The same kind of cast clutter shows up elsewhere in the codebase. I want these expressions simplified, with the same percentage still shown.

When a download resumes, the code logs a "Reprise du téléchargement" notice. The notice holds the fraction already done, formatted with {0:p0}. It is computed as ((double)TotalRead)/((double)FileSize) in one place and ((double)DestDownloadStream.Length)/((double)DownloadHeader.Size) in the other. Casting only the denominator is enough. C# then promotes the long numerator to double for the division, so the result is the same floating-point ratio and not an integer division. The cast on the left side does nothing and only adds noise. I keep the cast on the denominator. If I dropped both, two integers would divide, the result would truncate to 0, and the notice would say 0%.

This is cleanup that does not change behaviour. The AddRange call keeps its int cast, and the comment beside it says that cast limits the offset to 2 GB. That cast is a narrowing conversion that matters, so I leave it as it is. The same tidy-up is probably worth doing where a progress percentage or port is cast the same way in other tools. For testing, a resumed partial file should still report the same percentage it did before.